When a contract is split between two teams by broker percentage, the introducer of team 2's adviser is credited with team 1's share of the units instead of team 2's. With 30 broker percent and 10 units, they get 7 units instead of 3. Introducer bookings for team 2 should use team 2's unit share so that commissions and units come out right.

Right now CheckZufuehrer takes only the FdlAbrechnung. For every introducer of the current employee it computes EigenEinheitenMitarbeiter as (100 − Vermittlerprozente) / 100 × Einheiten. That share belongs to team 1. The caller already books per team: it calls team.Buche(fdlAb, TeamNr) and then team.CheckZufuehrer(fdlAb). So the introducer check runs for team 2's adviser too, but it never learns which team it is working for and always applies team 1's share.

The fix is small. I pass TeamNr into CheckZufuehrer, which is internal, and update its one caller next to Buche. When TeamNr is 1 the share stays 100 − Vermittlerprozente; for any other team it is Vermittlerprozente itself. Working out the team inside the method from Fdl.AktuellerMitarbeiter against the contract would be more fragile when one person is on both sides. A test should set up a contract with Mitarbeiter2 and Vermittlerprozente = 30, and give the team-2 adviser an introducer. It should then assert that the introducer and the adviser each get Z bookings of 3 units, with opposite-signed gross amounts.